Several views hold a `Translator` under a field name that hides what it does. The report view, the axle, focus, measurement, live and archive views call it `messageHandler`, and the weight entry panel calls it `hostPanel`. Neither name says that the object looks up localized caption text. Anyone reading `ApplySettings` has to check the type to understand the caption assignments. The field should carry a name that states its role, the same in every view, so the localization code reads plainly. Caption keys, German fallback texts and behaviour must stay exactly as they are.

In this view, `ApplySettings` fills `caption01` through `caption13` and `zoomToolTipText`. Each value comes from a `GetText` call on a private `Translator` field named `messageHandler`, with a "reportView." key and a German fallback such as "IXVIVAN Prüfergebnis" or "Datei geschrieben:". Those values are then assigned to `titleLabel`, `vinLabel`, `commentLabel` and the other labels. The field only looks up translations and handles no messages, so the name misleads the reader. The same pattern repeats in the axle, focus, measurement, live and archive views, and the weight entry panel uses the even less fitting `hostPanel`.

I'll rename the field to `translator` everywhere rather than adding a wrapper or a shared base property. It is a private field declared separately in each class, so a plain rename changes no behaviour and touches no public surface. In this file that means the declaration and every `GetText` call in `ApplySettings`. Any other use of `messageHandler` in the file, for example where the field is assigned, probably in the constructor, must be renamed too, otherwise the build fails. The other views also pass the field to `WeightDisplayView.SetTitle`, `SetCaptions` and the `ItemListView` constructor, and those arguments need the new name as well. The measurement view finds caption fields by reflection on names like "caption01". The rename leaves those caption fields alone, so the reflection lookup is unaffected. Only private instance fields change, so callers outside these classes should not need edits, but I'll grep for leftover `messageHandler` and `hostPanel` references to be sure.

Every key string and fallback text must stay byte-for-byte identical, including the umlauts in "Prüfergebnis" and "Übernehmen", because translation files are keyed on them. A successful build is the main check. A test could load each view with a stub `Translator` and assert that the labels receive the expected text for known keys and the fallback for missing ones. That result should be the same before and after the rename.